The collection-changed handler in PaymentBasketViewModel is misspelled as "BasektItems_CollectionChanged". It should be named after BasketItems so the code reads correctly and is easy to search. Behaviour must not change: basket updates and the initial zero total keep working.

In the constructor, PaymentBasketViewModel subscribes a private method to BasketItems.CollectionChanged. That method only calls BasketItemsChanged(). Its name transposes two letters of "Basket", so searching for BasketItems handlers misses it and the name looks wrong next to the collection it serves. The handler is private, so renaming it is local. I rename the method and update the one subscription in the constructor together so the event wiring still compiles and still points at the same handler. I leave the handler's body, the zero ItemsTotal set through CurrencyStringUtility.GetCurrencyString(0d), and its comment as they are.

Since the method is private, no outside code should reference it by name. I should still search the project for the misspelled identifier, for example in partial class parts or reflection-based wiring, before assuming the rename is complete. No behaviour changes. An existing or new test that adds an item to BasketItems and checks that the total recalculates would confirm the handler is still attached.